The Spells component's loops call their local spell entry `define1`. The trailing "1" means nothing, since there is no second entry in scope, and it makes readers wonder whether something is paired with it. Other scripts have similar terse or cryptic local names. The wanted result is clearer local variable names, with no change at all to how the spell sequences animate or time out.

In the forward loop, each non-null `SpellsDefine` from `m_Order` has its `SpriteScaler` enabled. The scaler's time is set from `m_Time` times `m_TimeScale`, optionally multiplied by the shrinking `startVal` when `m_Accelerate` is on. Its delay is set, `ScaleMe` is called, and when `m_ChainEvents` is set the loop waits for timer plus delay. A second loop walks `m_Order` backwards from `spellDefineCount` down to 1, indexing `i - 1`. Both loops hold the entry in `define1`, which suggests a `define2` that never exists.

I'll rename it to `define` in both loops and nowhere else. Each loop declares its own variable inside its own scope, so using the same name twice doesn't collide. The null checks, the `continue`, the index arithmetic and the wait expression all stay exactly as they are. I'll check that nothing else in the file already declares `define` in an enclosing scope, because C# rejects a local that shadows one.

The same clarity pass renames `erg` to `generator` in ObjectSpawner, and probably touches other scripts too. Since behaviour doesn't change, the main check is that the project compiles and that the spell sequences still play with the same timing.